In the craft panel's amount stepper, the "+" button sits at a fixed position that assumes a stepper 100 units wide. If the stepper's width differs, the button ends up misplaced instead of flush with the right edge. It should always align to the stepper's actual right edge.

The stepper builds three wells. "Less" is a 28-wide well at x = 0. "Box" starts at 28 + 2. "More" is placed at 100 − 28, a hard-coded offset. The layout code already uses a Stepper value elsewhere, probably the stepper's width, so the 100 is a stale literal duplicating it. Any change to Stepper leaves the "+" button overlapping the box or floating past the edge. The fix is to compute the offset as Stepper − 28, so the button tracks the real width. I could pull 28 into its own name too, but that is a separate cleanup.

I still need to check that Stepper holds the value the stepper container is actually sized with. The width of "Box" is given as Bottom. I should check whether the box, the 2-unit gap and the two buttons still fit when the stepper width changes; that is the edge case to watch. A test or visual check should confirm that the "More" button's right edge matches the stepper's right edge for whatever Stepper is set to.